The fire rain in level 7 does not threaten anyone. Its fireballs fall slowly and come down on spots the running golem has already passed or has not yet reached, so a golem that keeps running straight never gets hit. The rain should work as described: two waves of four fireballs, with every other fireball landing on the golem's lane at the moment the golem arrives there. A golem that does not steer aside should take all four lane hits and lose real health.

Right now FireRain sets fireballFallSpeed to 8. With the fall start 12 units above the rain, that is a fall of one and a half seconds. Each wave spaces its fireballs 0.25 s apart and waits 0.5 s before the next wave. The targets sit 2.5 units apart along x, from 19 behind the rain's origin up to a few units past it. Nothing ties those positions to the golem's speed, so the lane fireballs land out of step with the golem. The level can only be lost by bad luck.

I want to build the layout from the golem's motion. It runs about 19 units a second and is 28 units short of the rain when the camera's activation zone starts it. At a fall speed of 12, each fireball takes one second to drop. A 0.15 s delay between fireballs at 19 units a second gives 2.85 units between spots. If the wave gap works the way I expect, the next wave starts 0.8 s later, which puts its spots 15.2 units further on. The first spot lands about 9 units behind the origin, because 19 minus 28 is about minus 9. I keep the z pattern: even fireballs on lane 0, odd ones off to the side, one side per wave. I should still check how FireRainWave applies nextWaveDelay so the 15.2 offset really matches. Tuning only the speed or only the delays would leave the spots out of step, so all of these values change together.

The level 7 test should still see 8 distinct spots and pooled fireballs reused. It should also count exactly 4 hits summed over the fireballs' Attack HitCount, and check that the golem's health drops below 60. Tests that run levels to victory probably need to dodge now.